Selection counting and listener notification in the sketch code route their failure handling through a shared helper, which hides what happens on failure. I want each failure to be handled and logged in place, with a clear "failed" message, and without changing behaviour.

Right now the selected-object count goes through `Attempt.OrLog`, with a fallback of 0 around `GetSelectedObjectCount2(-1)` on the document's `SelectionManager`. The notification loop also wraps each handler from `GetInvocationList()` in `Attempt.OrLog`. Because the helper hides what is caught and what is written to the log, I am writing the try/catch in place at both call sites. Each catches `Exception` and calls `Log.Error` with the operation name, "failed: ", and the exception message. The count still returns 0 on failure, and the earlier `return 0` guard stays as it is. I am not changing `Attempt` itself, because other code probably still uses it.

In the loop, the try has to stay inside the foreach. That way one listener that throws does not stop the rest from getting the token. I need to confirm that `Log` and `System` are in scope in this file. I also need to check whether `Attempt` is still used anywhere else here. A test should have a throwing listener placed before a working one and check that the working one still runs and the error is logged. A second test should make the selection manager throw and check the method returns 0.